Heartbeat responses are not parsed correctly. The attributes msgId, ts, id, result and errCode should be read by their names from the Head, Txn and notify nodes, so that a valid TollplazaHbeatResp reaches verification with its real values and is not rejected.

HeartbeatResponse reads every attribute through Attributes.Item("..."). On an XmlAttributeCollection, Item is the inherited XmlNamedNodeMap method, and it takes an integer index. Passing a name such as "msgId" is therefore wrong. Depending on the project's Option Strict setting, it probably fails to compile, or it throws a conversion error at runtime. In the runtime case the message never reaches VerifyXmlData with real values. The by-name lookup on XmlAttributeCollection is the ItemOf indexer. I am switching the five reads to ItemOf("name") and keeping the same attribute names and the same positional reads of Head, Txn and notify. I could use GetNamedItem or the bare default indexer instead. ItemOf is explicit, and it matches what the GetExceptionResponse, QueryExceptionResponse, Notification and new pay and violation responses use, so every parser reads attributes the same way.

ItemOf returns Nothing for an attribute that is missing. The .Value read then throws, and I still need to check that the surrounding handler logs this as malformed input and returns False. A test should feed a well-formed TollplazaHbeatResp and confirm that msgId, ts, transId, result and errCode reach VerifyXmlData. A second case should leave out errCode and confirm the function returns False and does not crash.